The codificator's dock window (Кодификатор 13(б)) has no «Вставить перенесенное» action, unlike windows that take dragged records. Users should find it in the window's toolbar. There it should be refused through the normal insert-by-drag path, because codificator rows have no place in an estimate.

Right now the view-model builds the VmCodificatorReference over the program's own database, calls Codificator.Init() and exposes it to CodificatorControl. There is nothing a toolbar button could bind to for inserting dragged records. The refusal itself should not be written here. The owner of an InsertByDragArray event decides whether to accept, and for the dock root it refuses. So the command only needs to raise InsertByDragArray with this as the sender and EventArgs.Empty. I will build it as an AbstractCommand from CaltabexCommonWpf.Commands in the constructor, after Codificator.Init(), and expose it as a get-only property. Where InsertByDragArray is declared and who subscribes to it still needs a look.

I use a null-conditional invoke, so running the command with no subscriber does nothing instead of throwing. The control's XAML also needs the toolbar with «Вставить перенесенное» bound to the new command, and its header comment should say so. A test should check three things: the command is non-null after construction, executing it raises InsertByDragArray exactly once with the view-model as sender, and executing it with no handler attached does not throw.